The helper that sits in BattleScene, clicks the speed button twice for 4x, waits until the battle ends and the game returns to a given scene, then pauses briefly, is copied into several test classes. BattleJobsTests has it as a public static method that PvpJobsTests borrows. BattlefieldJobsTests has a private copy. ClanJobsTests and KingdomJobsTests write the steps out inline. These copies drift apart, and one test class has to reach into another for a helper. Watching a battle should be one shared step on the test host that every test class uses the same way.

Right now BattleJobsTests defines a public static watch(Host, string). It asserts the host is in BattleScene, runs "click ButtonSpeed" twice, waits up to 30 for Application.loadedLevelName to equal the back scene, then runs "wait 0.2". BattlefieldJobsTests keeps a private copy of the same body. PvpJobsTests calls BattleJobsTests.watch, which ties one test class to another. ClanJobsTests and KingdomJobsTests spell the same steps out by hand. The Kingdom one waits 0.5 rather than 0.2. The cause is that Host, the object every test already holds, has no such step.

I'm moving it onto Host as a public instance method, watch(string backScene), with the same assertions and the same 0.2 wait. Then I'm deleting the copy here and in BattlefieldJobsTests. Every call becomes host.watch(...), including PvpJobsTests and the inline versions in the clan and kingdom tests. Keeping a static in one test class would leave the cross-class dependency in place. A shared base class would be more machinery than a single method on Host needs. Host already offers scene, run and until, so this fits there.

The Kingdom test used a longer wait. After host.watch it needs an extra "wait 0.3" so its total pause stays about the same, because PopupGif must still be checked once it appears. The clan test's follow-up "call Mission1 MissionItem.OnMissionClick" moves into its own run call after watch. While I'm in Host, its constructor and restart() repeat the startup work. restart() also skips some resets, such as CooldownModel and the StoryScene/ChienTruongScene statics. I'll fold both into one private start(), so that a restart really is a fresh start. The existing battle, battlefield, PvP, clan and kingdom tests should pass unchanged, since the steps themselves stay the same.